Two flows in the note-selection view model go wrong. After a user group is deleted, delete mode ends but the edit state is not closed and the group list is not refreshed, so the deleted group can still show. Separately, creating a group by subject search loops back to the group-name dialog exactly when the authorization succeeds, and moves on to read a token when it fails. Both should work as the user expects.

After a successful DeleteUserGroupAsync, the code only sets IsDeleting to false. That leaves the rest of the edit state open, and _itemGroups keeps its old contents. I want to call this.EndEdit() and then this._itemGroups.LoadItems() in the same spot, after the await, so the rule in the comment still holds: if the delete throws, neither line runs and delete mode stays on. I expect EndEdit to clear IsDeleting as part of closing edit mode, but I still need to check that. If it doesn't, the flag has to be reset as well.

The authorization check is inverted. When GetJsonBooleanPropertyAsync("success", false) returns true, the code calls continue and reopens the group-name dialog. When it returns false, it goes on to read "token". Negating the condition fixes both paths. A missing "success" property defaults to false, so it now retries as well. Tests should cover three cases. A failed delete keeps delete mode on. A successful delete leaves edit mode and reloads the groups. A response with success true goes on to read the token, while false or a missing flag loops back to the dialog.